The verify read-back code in the cartridge writer is hard to follow. Both verify paths read PRG and CHR data into buffers called `rom` and `rom2`, with loop counters `r10`, `i10` and `i11`, so the code does not say which buffer holds what or what each counter means. The write-then-verify path also reads into temporary arrays and then copies them into the arrays it actually compares, which adds an extra step. I want both paths to read more plainly, with names that say what they hold, and with no change to the serial protocol or to the verify result.

There are two verify paths. Both send `startRead`, wait 300 ms, request 512-byte PRG blocks into a 32768-byte array, then send `startRead` again and request 512-byte CHR blocks into an 8192-byte array. Each CHR request is `readChrBlock`, then the offset as "<decimal>n", then the bank as "<decimal>n". The first path allocates `rom` and `rom2` and copies them into `romReadBackNoHeader` at 0 and 32768. The second path also allocates `rom` and `rom2`, but afterwards it copies them into `readBackPrg` and `readBackChr`, and those are the arrays it compares against `chr` and, probably, the PRG image. So the second path has two names for the same data and an extra copy.

The names are the real problem. `rom` and `rom2` say nothing about PRG versus CHR. In the CHR loop, `r10` is the bank number sent to the device, `i10` is the bank's start in the buffer, and `i11` is the offset inside the bank. I will rename them to `readBackPrg`, `readBackChr`, `chrBank`, `bankStart` and `offset`. The existing comment about the outer loop running once will use the new names and keep saying the same thing. The step still equals the limit of 8192, so `bankStart` is always 0 and `chrBank` is always 0 on every request. I keep that loop shape exactly as it is and only rename, because the goal is clarity and not a change in what the device is asked for.

In the first path I use the new names for the local arrays. In the second path I drop the temporary arrays and read straight into `readBackPrg` and `readBackChr`, then remove the two `ConstrainedCopy` calls that only existed to move data across. Reusing the compared arrays is simpler than keeping the temporaries with better names, because then one name holds the data from the read to the comparison. Before doing this I still need to check where `readBackPrg` and `readBackChr` are declared for the second path. The read loops fill up to 32768 and 8192 bytes, so the arrays must be at least that size. The old copies would have thrown on a shorter array, but the same-length comparison with `SequenceEqual` also depends on the exact size. I also need to confirm that declaring locals with these names in the first path does not clash with a variable of the same name in an enclosing scope, which C# would reject.

There is one small difference I need to think about. Before, `rom` and `rom2` were new zeroed arrays on every pass. `myport.Read` can return fewer than `nBytes` when the wait times out, and its return value is ignored. With fresh arrays, any unfilled bytes stayed zero. If `readBackPrg` or `readBackChr` outlive a single pass, for example across a retry, unfilled bytes would instead keep old data. I will check whether those arrays are allocated fresh for each verify. If they are not, I will make sure a short read cannot match by leftover data.

Nothing outside these blocks should need to change. The serial bytes, their order, the 300 ms pauses, the 512-byte waits and the destination offsets all stay the same, and the final layout of `romReadBackNoHeader` is still PRG at 0 and CHR at 32768.

A test should use a fake port and record the exact sequence of writes, so that it can show the CHR requests still send each offset followed by bank "0n". It should check that a full, correct response still produces a passing verify on both paths. It should also check that a short or timed-out block still fails verification instead of passing.